The per-day ticket lists behind the member-card performance figures use a different date convention from the rest of the performance reporting. The end date counts as a whole day, and each row's second value is a day number counted from the start date. Callers that pass a start-inclusive, end-exclusive window and key their daily columns by day of month get the wrong rows and the wrong days. The ticket and member-count lists should follow that convention: the window excludes its end, and rows carry the day of the month.

Today the ticket query takes the start and end dates, truncates both to the day and adds one day to the end, so that the whole end day is included. It then groups rows by ticket code and turns each ticket's first date into a day number: the difference from the start date plus one. The test matches this. It passes day, day for a single day. It checks the SendUnitServiceAchievement list over a window from the day before to today and expects the value 2. For GetForMemberSum it expects {1, 1}, meaning day one with one member. With the reworked data layer, the window is used as given, start inclusive and end exclusive, and ticket rows are [ticket code, day of month]. All of these expectations now describe the old behaviour.

In the test I keep a single day but express it as the window from day to next = day.AddDays(1), and I pass that window to every list call. Each ticket list should yield exactly one row. I compare the code and the day of month together, against code and day.Day. The member sum row becomes {day.Day, 1}. The day value probably comes back from the query as a numeric type that is not necessarily int, so I convert both columns with Convert.ToInt32 before comparing. That keeps the test from depending on the exact boxed type. The check that employee 0002 is empty stays, now using the new window.

The separate two-day SendUnitServiceAchievement assertion goes. Its expected value 2 only made sense as a day number relative to the start. A window spanning a month boundary would repeat day-of-month values, and the empty-employee case that means "all tickets" is not covered here. Both could be worth their own tests.